Loading a ship weight workbook fails when the spreadsheet holds formatted but empty cells. A spreadsheet program writes such a cell with no value, and the reader crashes on it. A formatted row below the table, whose cells are all empty, is also not taken as the end of the items. Workbooks that users save from a spreadsheet program often look like this. They should load: an empty formatted cell should read as empty, and a row of only empty cells should end the item list just as a missing row does. The test should cover both cases.

In ExcelReader, a cell that is not a shared string is read through c.CellValue.InnerText. A formatted empty cell has no value element, so CellValue is null and the read throws. The existing comment there already says so. In ShipWeightModel.ReadExcelFile the loop runs while row.Count > 0. A row made only of formatted empty cells still has cells, so it is not treated as the end. It would become an item with blank fields, or it would throw before that. My fix is to read a missing value as "" and to end the loop when no cell in the row is non-empty. Counting only present cells would not help, because the cells are present and only their values are empty. Treating "" as the empty marker also fits how short rows are already padded with "".

One edge case worth checking is a real item row that ends in empty cells, such as the Fuel pipe row. It has non-empty cells, so it still reads and is padded as before. A row whose every cell is empty now stops reading, even if more items follow it. That is already the rule for a fully missing row, and the doc comment should say this.

The test helper Workbook needs a way to write a cell that exists but has no value, the way a spreadsheet program writes a formatted empty one. I will let "" mean exactly that: the cell is written with no shared string and no CellValue, while null still means the cell is left out. The test then adds a "" cell to the Fuel pipe row and a full row of "" below the table. It asserts that only Crane and Fuel pipe are read, and that the existing values stay the same.